The data classes under Tabulky raise PropertyChanged with the lower-case backing-field name, such as "tmst", "spis" or "datum_su", not the public property name, such as "Tmst", "Spis" or "Datum_SU". Bindings and listeners that watch a property by its real name never hear about updates, so screens bound to these objects go stale after a value changes in code. Every setter in this class should announce its change under the exact name of the property being set. The same holds for the sibling table classes, so the whole model behaves the same way.

Each property in this class has a private lower-case field and a public PascalCase wrapper. The setter compares the new value against the field, assigns it, and calls NotifyPropertyChanged with a string literal. That literal is the field name: "tmst" for Tmst, "datum_su" for Datum_SU, "a_rok" for A_Rok. The doc comment on Tmst even says so, warning that bindings listening for "Tmst" will not see the notifications. So the mechanism fires, but under a name no property carries, and binding engines match on the property name. Whether the match is case-sensitive depends on the listener, but here the casing differs, and a listener that compares names exactly will never match.

The fix is to pass the real property name in every setter: "Tmst", "Spis", "Program", "Pristup", "Popis", "Meno", "Format", "Ksymbol", "Datum_SU", "Blokuj", "Predpis", "A_Rok". The comment on Tmst then has to be reworded to say that notifications use the property name and bindings listening for "Tmst" see them. The code suggests other routes. One is nameof, which would guard against future typos. Another is a CallerMemberName parameter on NotifyPropertyChanged, which would remove the literal altogether. But the sibling classes use the same literal-string style, and some use System.String spelling. I'd rather keep the edit a straight rename of literals across all of them than change the helper's signature, and I'm not certain which language version the project targets. Moving to nameof can follow as a separate cleanup.

Edge cases are mostly about exact spelling. Datum_SU and A_Rok have mixed case with underscores, and the string must match character for character. In the sibling class the IDs are ID, EVC, KS and ICO, all capitals, so a naive capitalize-first-letter approach would be wrong there. I also need to leave the equality guard alone. Assigning an equal value still raises nothing, and that is existing behaviour I'm not touching.

Other code needs checking. The other Tabulky classes carry the same bug and get the same rename. Beyond that, I need to search for any PropertyChanged handler that compares e.PropertyName against the old lower-case strings, such as "tmst" or "spis". The other class's comment mentions a "changed" flag set by the setters. If NotifyPropertyChanged or a handler keys dirty-tracking off the name, it probably still works, but I should confirm that nothing switches on the lower-case names. Any such handler has to be updated too, or it will silently stop reacting.

A test should subscribe to PropertyChanged on a fresh instance, set each property to a new value, and assert that exactly one event arrives with PropertyName equal to the property's name. Reflection over the public properties can check that the name matches PropertyInfo.Name. A second assertion should set the same value twice and expect no event the second time, so the guard stays intact.